The workflow actions expose their `__Context` property, including on `SubmitFileActivity`, with a type whose name (`C__220`) is unclear and says nothing about what it holds. Anyone binding the context in the designer or in code cannot tell what it is. Every proxy activity should expose the context as the properly named workflow item value provider type, consistently, so bindings stay readable and interchangeable across actions.

Today `SubmitFileActivity` declares `__Context` as `Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220`. The getter casts the result of `GetValue` to that type, and the static constructor registers `__ContextProperty` with the same type. The name `C__220` is unclear. The value it carries is the workflow item value provider, which lives in `Microsoft.Office.Workflow.Actions.ProxySupport`. I want `WorkflowItemValueProvider` to be the declared type.

I can't just change the CLR property signature. The `DependencyProperty.Register` call, the getter's cast and the property type all have to name the same type. Otherwise `SetValue` rejects values at runtime, or the getter throws an invalid cast.

The setter calls `base.SetValue` and its body is unaffected. The `Action`, `Destination` and `Explanation` registrations stay as they are. I keep the `global::` qualification so the lookup can't be confused by the enclosing `Microsoft.SharePoint.WorkflowActions` namespace.

The same rename has to happen in the other activities that carry a `__Context`:
- the `WithKey` `SubmitFileActivity`
- `SetFieldActivity`
- `UndoCheckOutItemActivity`
- `SetModerationStatusActivity`
- `CollectDataTask`
- `UpdateItemActivity`

Any remaining references to `C__220` elsewhere still need a look.

A test should check that `__ContextProperty.PropertyType` is `WorkflowItemValueProvider`. It should also check that a value set through `__Context` round-trips through the getter. Ideally it also confirms that designer serialization keeps the binding, since the property is marked `Visible` and `Browsable`.